The loop in MotifySplitGraphCommand that copies filter lists for each extra location is hard to follow. Its locals are called flag, num and num2, which hide what they hold. They should be given meaningful names so the sign handling of location numbers can be read and reviewed easily. Behaviour must not change.

At present the loop stores whether locationIndex is greater than zero in a local called flag. On each pass it adds a track, increments *srcTrackIndex, and reads that value back into num. It then computes num2, which is i or -i depending on flag, and passes num and num2 to CopyFilterList. The comment above the loop already says the sign of locationIndex carries into each copied location number. The names do not reflect this, so a reader has to trace the code to see that num2 is a signed location number and num is the source track. I'm renaming them to positiveIndex, srcTrack and locationNumber. That is less churn than restructuring the loop or inlining the dereference, and it keeps the logic exactly as it is.

One edge case should stay as it is. When locationIndex is zero, positiveIndex is false and the copied numbers come out negative. Because this is a pure rename, nothing else should need to change. Any existing test should still pass, and it would help to have one that pins the signed numbers for both a positive and a negative locationIndex.